The test comments label cases with short codes such as V1, V2, E9, D13 and "D14, E11 and V8". A reader cannot follow these from the tests alone, so they add noise rather than meaning, and they should go from every test file while any plain description stays. Separately, the create-wall timing test rejects a run that takes longer than a second. A slow or busy build machine can trip this even when the behaviour is correct.

Today every test in the video wall, encoder, decoder and shared-rule classes carries a bare code in its comment. Some have nothing else ("V2", "D12", "E10"). Others have a code in front of a useful note ("V4 to V6: presets 1..9 only", "D5, at the edges of the ranges 0..13 and 0..3"). I plan to remove only the codes. Where a note follows one, I keep the note, capitalised, such as "Presets 1..9 only" or "Any value is sent, 0 included". Where the code stands alone, the attribute line ends up with no comment. The test names already say what each case checks. This has to happen in all four classes in the same pass, or the leftover codes would look meaningful.

Create_wall_sends_the_handle_then_the_size_about_100_ms_later currently asserts that the elapsed time is in the range 90 to 1000 ms. The lower bound is the real claim: the size command must not follow the handle command at once. The upper bound only measures how fast the machine happens to be, and any such limit can fail under load, so I don't just raise it. I replace the range check with a check that elapsed time is at least 90 ms. The test still pins the two sends in order, "CREATE WALL HANDLE 2" then "SET WALL 2 C 3 R 2", each ending in CRLF, plus that minimum delay. The other tests' assertions stay as they are.